When a bill form loads, the saved column widths for the second and third list views come from the language XML file. If that setting is missing or malformed, the form fails to open. It should open anyway and keep its default widths, as the first grid apparently already does.

Right now, when checkHasField reports "grid2" or "grid3", the code reads the "bill-<billID>-ListView2Width" or "ListView3Width" value from the selected language XML file. It then loops over the columns of thisBillList.view2 or view3 and applies the stored widths. The block just above appears to already wrap its equivalent work in try with an empty catch. These two blocks have no such guard. A missing key, a string that doesn't parse, or fewer stored values than there are columns can therefore throw and stop the bill form from loading.

I'll match the existing pattern and wrap each grid's block in its own try/catch that swallows the error. A failure in grid2 then still leaves grid3 a chance to apply its widths. Validating each value more carefully would be cleaner, but I'd rather stay consistent with the first grid's handling. If an exception hits partway through, the columns already set keep their stored widths and the rest keep their defaults. A test should load a bill whose XML lacks the ListView2Width entry, or has a bad one, and confirm the form opens and view3 still gets its widths.